Several test classes each carry a private copy of the same "first start, past the first-run screen, into the main menu" routine. That routine calls GameSetup.FirstStart, waits 10, taps SceneLoadingTutorialController.CloseWindow, then waits 1. The copies live in D1Tests, D2Tests, A2Tests, CTests and E1Tests' Start. Any change to how the game reaches the menu, such as a timing or a screen to dismiss, has to be made in every copy, and they can drift apart. The tests should share one way to reach the main menu, with the same behaviour they have today.

In this file, D1Tests has a static Menu() that calls GameSetup.FirstStart, then does "wait 10", "tap SceneLoadingTutorialController.CloseWindow" and "wait 1". Play calls it when firstStart is true. RotationDrawsAndIsReadBack, CardOpensMappedLeaderboard, StartFromMapAndFromEntryPoint, LockedCarOrNoTicketStopsTheStart, FreeRoamStuntsFeedMissionsOutsideChallenges, TicketPickupsSpawnOnTheirTimer and the test that sets GAME_PLAYER_ID to "p1" call it directly. The same four steps are copied word for word in D2Tests, A2Tests and CTests' Menu(bool garage), and through GameSetup.Do in E1Tests' Start. The need is pure duplication. This sequence knows about the first-run tutorial window and the waits around it, and that knowledge belongs next to FirstStart.

I'll add a Menu() to GameSetup that runs exactly those steps, and point every caller at GameSetup.Menu(). One option is to keep each class's private Menu and have it forward to the shared one. That would leave a redundant name in each file, so in D1Tests, D2Tests and A2Tests I'll delete the private Menu outright and call GameSetup.Menu() inline.

CTests is different. Its Menu takes a garage flag and then taps GUIControllerMainMenu.GoToGarage, so it stays, with its body reduced to GameSetup.Menu() plus that tap. E1Tests' Start likewise keeps its own navigation after the shared call. CTests also has an AwayFor that quits the player, sets the obscured "_ManagerTime" pref back by the given seconds, saves PlayerPrefs and goes to the garage. A2Tests calls AwayFor(270) too, so that is probably another duplicated helper. I'll move it into GameSetup as well, and CTests' AwayFor will call GameSetup.AwayFor(seconds) and then tap GoToGarage. The old code ended with NextGarage(), so the CTests call sites still need a look to confirm the tap gives the same end state.

Edge cases are few, since this is a refactor. The waits and tap must stay identical, so the challenge rotation, chronometer and mission slots that tests read right after reaching the menu see the same state. In D1Tests, Play(type, false) must still skip the menu setup. The GAME_PLAYER_ID test depends on that: it calls Menu, advances the chronometer until Sprint_1 is offered, then calls Play without a fresh start. The environment-variable tests set their variables before calling Menu, so FirstStart still sees them. Moving the call into GameSetup does not change that order.

No new test is needed. The existing suites are the check, and they should pass unchanged: rotation counts, ticket spawns, mission slots, analytics counters and the garage flows in CTests and E1Tests. If any of them starts failing after the move, the shared helper has drifted from the old copies.